The form body that PacProxy receives is not URL-decoded. A keyholder field that holds a value like an international phone number, sent form-encoded as "%2B44+20+7946+0000", is stored with the percent escapes and plus signs left in it. Posted fields should be decoded the way a normal form body is, so a work telephone such as "+44 20 7946 0000" is saved and returned exactly as the user typed it.

The parser that splits the posted body adds each key and value to its `data` dictionary as the raw text after the split. So "%2B44+20+7946+0000" goes in unchanged, and a later details call for the keyholder probably returns the escaped form instead of the real number. The client-side `Post` helper in the tests also sends fields as given, so the test can send a real encoded value. I'll decode both key and value with `WebUtility.UrlDecode` when they are added. Decoding turns "+" into a space and "%2B" into a literal plus, which is standard form encoding. Hand-replacing a few characters would cover only some cases. Values with no escapes, like "3,4,1990" or "smi*", should come through unchanged. The token is read from the same dictionary, so it gets decoded as well. A hex-style token should be unaffected, but I want to check that the token match still works.

In the keyholder test I'll put the encoded number into strWorkTelephone in the Keyholder fixture, then assert that the keyholder details contain "strWorkTelephone":"+44 20 7946 0000". This checks both the plus-to-space rule and the %2B escape, and the other assertions in that test should still hold.